The logon-job helpers in Module1 are hard to read and risky to change. Their names are short, unclear tokens that give no hint of what they do: checking for stored settings, reading the logon jobs, writing them, or checking whether an account's user is the one logged on. They also reach into the GUI properties structure through hand-written byte offsets instead of its named fields. I want these routines and the settings-store helpers they call to have descriptive names, and every access to read named fields, with behaviour left exactly as it is.

Today the routines in Module1 that deal with logon jobs read the TGUIProp block by raw pointer arithmetic. The registry access selector is read as an int at byte 6228 of the struct. The write-access byte is at 467. For an account, the type flags sit at 4068 and the user name buffer at 2784. The values read this way go to helpers whose names say nothing: jdc answers whether settings exist, jfo and jfp read and write the logon jobs, and jao compares a user name with Environment.UserName. The wrappers ije, ika and ikb are just as unclear, so anyone reading the form code or the tests has to chase each call to learn what it does.

The fix is a rename plus a switch from offsets to named fields. TGUIProp and the account struct probably already expose iRegAccess, bWriteAccess, iType and szUserName, since other code reads them. Before I touch anything, I still need to confirm that those fields sit at exactly these offsets, so that moving from offsets to members changes nothing at runtime. Under the new names, ije becomes LogonHasSettings, ika becomes LogonGetJobs and ikb becomes LogonSetJobs. In the settings helper, jdc, jfo, jfp and jao become LSHasSettings, LSReadLogonJobs, LSWriteLogonJobs and LSIsCurrentUser. The LS prefix matches the existing LSReadSetting, LSOpenSettings and LSCopyToAnsi there.

I could leave the short names and only add comments, or add new named wrappers that forward to the old ones. Neither gets rid of the offset arithmetic, which is the real hazard. One wrong constant quietly reads the wrong bytes, and the compiler cannot catch it. Renaming in place keeps a single copy of each routine, and using struct members lets the compiler check every access. Signatures stay the same, including the U1 bool marshalling, so only names change at call sites.

Semantics need care in a few places. In LogonSetJobs, the write-access byte is still tested as nonzero. Naming the local bWriteAccess instead of c should not change that. The write is still skipped when access is missing, and the earlier returnValue checks in that routine stay as they are. In the account check, the iType test is still a bitwise AND with 1. *pbChecked is still set first, and *pbResult is set only when the user is not the current one. LSIsCurrentUser still ignores its iRegAccess argument and compares without regard to case. That behaviour is fine to keep here, but it should not be taken as a design choice.

Other files have to follow. The logon-job form calls ika in two places and ikb once, and those calls must move to LogonGetJobs and LogonSetJobs. The unit tests call both wrappers directly. Callers of ije outside these spots still need a look. A project-wide search for each old name should come back empty once I'm done, because a leftover use would fail to build and not misbehave, which makes it easy to find.

The existing round-trip test pins down what matters. It writes jobs "/usr/bin/mount-home" and "/usr/bin/umount-home" with flags true, false, true, false, true and a delay of 7 through LogonSetJobs. It then reads them back through LogonGetJobs and checks each value. If a field mapping were wrong, for example iRegAccess pointing at the wrong slot, the read-back would differ. With the calls renamed, this test should pass unchanged. A similar check that drives the account path with a flagged type would be a good addition.